The screen field list's lookup of a field's position by display name refers to the ScreenField type under a short, relative name. That name no longer resolves to the intended type, so the lookup fails to build or binds wrongly. It should work against the local database screen field type.

FetchPositionBasedOnName walks the list and casts each item with DirectCast to Screen.ScreenField. It compares the trimmed, upper-cased DisplayName with the requested name and returns the first match's Position. The short name Screen probably no longer resolves to the namespace that holds ScreenField, likely because namespaces shifted elsewhere in the project. Other forms now refer to LocalDb.ScreenSQL, for example. I will write the fully qualified InheritedList.LocalDb.Screen.ScreenField in both casts. That seems clearer than adding an Imports line, which could make Screen ambiguous with other types in the file.

The matching logic does not change. It is still a case-insensitive, trimmed comparison, and the loop still exits on the first hit. I still need to check that InheritedList.LocalDb.Screen is the real namespace path and that other ScreenField casts in this class agree with it. A test should add a few ScreenField items and check that a name differing only in case or surrounding spaces returns the right Position.